The stock cost query second-page form in QUADEDOR.Sal no longer builds against the current SOLRIFEN.UI framework. The framework now uses new names for its toolbar buttons and date truncation modes. This form still uses the old names: tlbSelectAll, tlbSelectNone, tlbConfirm and tlbExit for buttons, and DateTimeType.Month and Day for dates. MessageBoxHelper may also no longer resolve to a single type. The form needs to compile again and behave as before: the same four toolbar buttons, working select-all and deselect-all, and the begin date defaulting to the first of the month with the end date defaulting to today.

Today GetButtons fills CommonButtons with ToolButton.tlbSelectAll, tlbSelectNone, tlbConfirm and tlbExit. The click handler casts the item index to ToolButton and switches on tlbSelectAll and tlbSelectNone, which call dgvMaintain.SelectAllRow with true or false. The initialisation code fills dtbegin and dtend with GlobalClass.TruncDateTime(GetSysDate(), …) using DateTimeType.Month and DateTimeType.Day. The other forms being migrated alongside this one show the framework now spells these as CheckAll, UncheckAll, Close, MonthBegin, DayBegin and DayEnd. The old identifiers are probably gone, so this file fails to compile.

I am renaming the enum members rather than adding a compatibility shim or local constants. The sibling forms all take the same direct route, and a shim would only hide the framework's vocabulary. The mapping has to keep behaviour one-to-one. tlbSelectAll and tlbSelectNone become CheckAll and UncheckAll, both in the button array and in the switch cases, because otherwise the cast index would not match and the rows would not toggle. tlbConfirm becomes Confirm and tlbExit becomes Close. For dates, Month truncation becomes MonthBegin. Day truncation becomes DayBegin, not DayEnd, because the existing comment says both values are truncated and DayEnd would change the end default. I still need to check the rest of the switch and any other handlers in this file for tlbConfirm or tlbExit, and rename those too.

Both SOLRIFEN.UI.Global and SOLRIFEN.UI.Common are imported, along with QUADEDOR namespaces. MessageBoxHelper is probably now ambiguous among them. I will add a using alias that pins it to SOLRIFEN.UI.Global.MessageBoxHelper, the same alias another migrated Sal form uses, so existing calls keep their meaning without being rewritten. A check of this form should confirm three things. The toolbar shows exactly the four buttons in the same order. Check-all and uncheck-all select and clear every grid row. On open, dtbegin is the first day of the current month and dtend is today with the time truncated.